Much of Module1 still calls helpers and reads state through two- or three-letter names such as ih, fs, gx, gy, hh, hg, hi, ht, hu, hx, jn, kl, km, kp, ld, lg, lt, lu and lv, plus the fields dw, ea, eb, ec, ef, em, en and eo. The namespace is simply called h, and some parameters are named A_0. This makes the startup and shutdown logic, the matrix operations and the value-handle locking very hard to follow or review. These should all carry descriptive names that say what they do. Behaviour must stay exactly the same.

Module1 is a set of thin wrappers. ComputeMatrixScale, ExpandMatrixMargins, CropMatrix, ResetMatrix, ResizeMatrix, ScaleMatrix, CropMultiMatrix, ReleaseMultiMatrix and DisposeStdBuffer each forward to a helper whose name says nothing. ComputeMatrixScale, for example, returns gy(a, gx(a)). Reading the helper bodies makes the meaning clear. ih frees the planes of a MultiMatrix. hi and jn copy a rectangular area. fs frees a NativeBlock's data and resets it. gx and gy are the mean and the standard deviation around that mean. The startup code is the same story. The booleans ea and eb record default-domain and native initialization. ec counts loads. en, eo and em hold the start, end and size of the managed on-exit list. lt, lu and lv allocate, read and free the GCHandle behind ValueHandle.

The cause is purely naming. The logic is fine, but nobody can see what IsStartupPending checks when it reads kl() && !dw. I plan to rename each symbol where it is declared and at every call site, and leave the code around it alone. I could add a second set of well-named wrappers that call the old ones. That would keep both vocabularies alive and add another layer on top of a file that is already mostly forwarding. A straight rename is cleaner.

Here is the mapping I settled on by reading each body. ih becomes FreeMultiMatrixPlanes. fs becomes ResetNativeBlock. gx and gy become MatrixMean and MatrixStdDeviation. hh and hg become GrowMatrix and MoveMatrixContent. hi becomes CopyMatrixArea and jn becomes CopyMultiMatrixArea. ht, hu and hx become ClearMatrix, ResampleMatrix and ScaleMatrixByPercentage. The state accessors kl, km, kp, ld and lg become IsDefaultDomainInitialized, IsNativeInitialized, SetDefaultDomainInitialized, InitializeNative and ClearInitialized. lt, lu and lv become AllocateValueHandle, GetValueHandleObject and FreeValueHandle. For fields, dw becomes StartupCompleted, ea DefaultDomainInitialized, eb NativeInitialized, ef CRuntimeStarted and ec LoadCount. For the exit list I reuse the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size. The namespace h becomes CrtImplementationDetails, and the A_0 parameters in ReleaseMultiMatrix and ReleaseCentroid become flags.

I need to be careful with names that are close to each other. ea and eb are different flags, and swapping them would quietly change the startup condition. Only the default-domain flag is cleared at shutdown in ExitCallbackCleanup? No: there the code clears dw, ef and eb, while ClearInitialized clears both ea and eb. I have to preserve exactly which flags each place touches. Interlocked.Increment and Interlocked.Decrement take LoadCount by ref, which works as long as it stays a static field. The exit-list setup must still assign the encoded pointer to the begin field first and then copy it into the end field, and keep the 32 and 256 constants.

Other files have to change too. The partial Module1 file that declares these fields and helpers needs the new names. So does the file holding the MultiMatrix helpers: ja, jb, jc, jf, jg, jh, ij and jr get descriptive names there as well. Callers in the Utils, CSEngine and test code that reach Module1.hi, hu, ih, jf or gx directly must follow. Every using h directive has to switch to the new namespace. The compiler will catch anything I miss, but I still need to check for reflection or string-based lookups of the old names.

Nothing should behave differently, so the existing tests are the main safety net. They must still pass unchanged apart from renamed calls, such as the light-frame test that checks MatrixMean per plane stays within -1 to 1. A worthwhile extra test would run a load, unload and reload cycle. It should check that LoadCount returns to zero and both initialization flags clear, which guards against a mix-up between the DefaultDomainInitialized and NativeInitialized renames.